Several small event handlers and helpers in the DD_Interface partial class assign a value to a local variable only to use it once on the next line. This clutters code that is already hard to follow. Tighten these spots so they read directly, with no change in behavior.

In IsCurrentLevelAchievementCompleted, the result of achievementsManager.IsAchievementDone goes into currentLevelAchCompleted and is then returned. OnLevelSelectedEnter and OnLevelSelectedLeave cast evt.currentTarget to MovieClip into evtClip, then set the visibility of its "mcLevelIconRollover" child. None of these locals is read more than once, so they add lines without adding meaning. I'll return the call directly and use the cast inline. The same one-use pattern shows up in the button and language handlers elsewhere in this partial class, and I'm tidying those at the same time to keep things consistent.

Behavior must stay identical. The `as` cast still yields null for a non-MovieClip target, and dereferencing it throws just as it did before. I'm not adding a null check, because that would be a separate behavior change. Evaluation order and the calls made don't change either. No new test logic is needed. Existing checks on rollover visibility after enter and leave events, and on the achievement-completed result, should still pass unchanged.